When the output filename is changed from the "Output to file" menu and the drop-down closes, the wrong `_current` results are discarded. The previous name's `_current.csv` stays on disk, and a file that already exists under the new name can be lost. Only the results left under the old name should go. Both this and the rule that a cancelled save of an unnamed task stays marked as changed need tests so they cannot silently regress.

In `outputToFileToolStripMenuItem_DropDownClosed` the form sets `Global.outfilename` from `toolStripOutFilename.Text` first, and only then closes `wlog`, the CSV writers and the rest. Whatever discards the `_current` results during that teardown probably builds its path from `Global.outfilename`, so it works on the new name rather than the one being left. My fix is to set the new name only after every writer has been closed and nulled, followed by `TaskInTitleBar()`. Passing the old name into each close step would also work, but it spreads the ordering rule across several places. One assignment at the end keeps it in one spot.

The test needs a real `_current.csv` under a first name. I write a "kept" file under a second name, then run `ModelLoop` with a `BackgroundWorker` and call `OutputResult(false)`. Then I set the toolbar text to the second name and invoke the handler. The test should check four things:
- `CsvVariableWriter` is null.
- `first_current.csv` is gone.
- The second file still reads "kept".
- `outfilename` equals the second name.

Alongside it I want a test for saving a task named `noname.tsk` while `taskchanged` is set. Exactly one dialog should appear, and closing it without choosing should leave `taskchanged` true. A cancelled save-as must not clear the changed flag, or the user loses the prompt to save. I still need to check that the current save handler behaves this way rather than just assuming it.